In the Version2 adapter's dependency registration, most of the invoice-related registrations are still commented out as "not built yet". These cover the per-layout invoice repositories (Item, Miscellaneous, Professional, Service, TimeBilling), invoice email sending and email content, online payment method updates, e-invoice events, and attachments. Any consumer that asks the container for these repositories or operation helpers fails to resolve them, so invoice features through the Version2 adapter do not work beyond reading the generic invoice list and meta. Please wire up these invoice-area services so they resolve and can be used.

Right now the registration module for Version2 registers only a partial set of types. For invoices it registers InvoiceMetaRepository as a readable repository over InvoiceWithGenericLines<InvoiceLineGeneric> and InvoiceRepository as IReadableRepository<IApiCompanyFile, Invoice, string>. Every layout-specific invoice repository is a commented-out line marked "not built yet". So are the invoice email, e-invoice event, online payment method and attachment repositories and their helpers. When anything resolves, for example, IRepository4<IApiCompanyFile, InvoiceService, string>, the container finds no registration and throws.

The reason is that these classes were not building, so their registrations were parked behind comments. The plan is to get the invoice slice building and then turn those registrations back on. I am not enabling every parked line, only the invoice-centred group plus attachments. Bills, quotes, items, bank feeds, auto-approval, refunds, settlements and payment discount operations stay commented until their types build. Enabling a line whose type doesn't compile would break the whole adapter, so the scope has to follow exactly what builds.

Two supporting changes elsewhere are needed for this to hold together. IInvoiceRepository is currently an empty marker interface. It should extend IReadableRepository<IApiCompanyFile, Invoice, string> so it matches the contract InvoiceRepository is registered under. AttachmentRepositoryCommandHelper derives from CommandHelperBase. It needs to move to CommandHelperBase4, which probably fits the IRepository4 shape that AttachmentRepository is registered as. Other files, the layout repositories and operation helpers themselves, probably need similar adjustments before they compile. I should check each one against its base class instead of assuming.

I'm keeping the existing registration style of one RegisterType(...).As<...>() per service against the same interfaces the commented lines already named. I could scan the assembly and register by convention, but that would also pick up the half-built repositories I'm deliberately leaving out. It would also blur which contract each type is exposed under, so explicit lines are the better choice. InvoiceRepository keeps its current registration as IReadableRepository. I'm not adding a separate IInvoiceRepository registration here; whether callers resolve IInvoiceRepository directly still needs a look.

There are a few edge cases. InvoiceEmailRepository and InvoiceEmailOperationHelper work over SaleEmail and SaleEmailResponse, and InvoiceEmailContentRepository is registered as IReadableRepository<IApiCompanyFile, EmailContent, string>. If quote email content is later enabled, it uses a distinct SaleQuoteEmailContent type, so it won't collide with the invoice registration. The online payment method pair registers its helper line before the commented refund repository line, which is fine because registration order doesn't matter for distinct service types. Each operation repository also depends on its matching IOperationHelper. That means each repository and its helper have to be enabled together, or resolution fails at runtime instead of at build time.

A test should build the container from this module and resolve every service registered in the module. At minimum that means the five layout invoice repositories, the three operation repositories for e-invoice events, invoice email and online payment method along with their helpers, the email content repository and the attachment repository. Each should resolve to the expected concrete type. A check that IInvoiceRepository is assignable to IReadableRepository<IApiCompanyFile, Invoice, string> would pin down the interface change too.